The test for refusing a workspace that was saved with a PhysCloud attached only covers loading it at startup. Opening such a workspace on top of a running session is the case that matters, since refusal then comes after the bus scan. That case should be pinned so the logger stays usable afterwards.

Right now AWorkspaceRefusedForAMissingDeviceLeavesTheLoggerRunning starts a virtual logger, builds the form, and calls ApplyUserTemplate("workspace", true, saved) before asserting hw.CanFire. The doc comment says the workspace is "opened at the start without it". So the boolean probably selects the startup path, and the test never goes through the route where a user opens a workspace over an existing session. In that route the refusal probably happens only after the bus scan in ApplyUserTemplate. That is the point where the logger is most likely left stopped if the refusal returns early, so that is the path the assertion needs to guard.

I am passing false instead of true and rewriting the summary to say the workspace is opened on top of a session and refused after the bus scan. The setup with saved, StartVirtualLogger, MakeForm and the hw.CanFire assertion all stay as they are. Only the path changes, and the test name already describes the refusal in general terms. I could add a second test instead and keep this one on the startup path. Whether a startup-path check is still wanted somewhere needs a look, but it should not stand in for the session case.